The core library still uses the old TordaFen namespace and the Torlafen prefix on its public types: the dynamic web link row class, references, buffers, user arrays, data quality rules and ref images. The product is now called Alfa. The namespace should become AlfaCore and every Torlafen-prefixed type should take the Alfa prefix, so that callers see consistent names. Behaviour must not change. In particular, buffer serialization has to read and write exactly the same fields in the same order as before, so existing data still round-trips.

Right now TorlafenDataSetRowDynamicWebLink lives in namespace TordaFen. It holds a WebLinkDef, a TorlafenReference ObjRef and three caption strings. PutIntoBuffer writes the link definition, then the reference, then ButtonCaption, OperationCaption and WebViewName. Any null member is replaced by a fresh default or an empty string, so the sequence is always complete. GetFromBuffer reads the fields back in that same order. Nothing is wrong with this logic. The only problem is the naming, which no longer matches the product.

My plan is a pure rename: TordaFen becomes AlfaCore, and Torlafen becomes Alfa in every type name, here AlfaDataSetRowDynamicWebLink, AlfaReference and AlfaBuffer. I considered keeping the old names as aliases or as thin subclasses for a while. That would leave two names for one type and would not help a codebase that moves all at once, so I am doing a clean cut. The field order and the null handling in PutIntoBuffer and GetFromBuffer stay exactly as they are, because round-tripping relies on them.

The same rename has to be applied together across all the related files: the user array, DataQualityRule (including its DataQualityRules sub-namespace), the ref image, and probably every consumer or using directive that still mentions TordaFen. A test should build an instance with some members set to null, write it to a buffer, read it back, and check that the same field values and order come out as before the rename. It is also worth checking that nothing in the project still refers to TordaFen or Torlafen.